The feedback and outro texts for this negotiation are looked up under negotiation-type categories that don't match the categories the rest of the negotiation code is moving to. Each negotiation kind currently has its own unclear category names. These texts should instead be chosen by the user's role in the deal: buying when the user's club is not the contractor, selling when it is. That keeps wording consistent across negotiation screens.

Right now `GetReactionString` and `GetOutroString` both compare `Contractor` with `GameManager.Instance.GetClubOfCurrentUser()`. When they differ they pass `NegotiationType.LoanWage`, and otherwise `NegotiationType.TransferTemporary`, into `GetFeedbackString` or `GetOutroString`. The pairing of those two names is unclear and has nothing to do with the user's role. The other negotiation classes and pop-ups are being switched to a shared `ClubBuying`/`ClubSelling` pair, with `Manager`, `Staff` and renewal variants where those fit. So this class should use the same vocabulary. I keep the existing condition as it is. When the contractor isn't the user's club, the user is the buyer, so I map that branch to `ClubBuying` and the other branch to `ClubSelling`. That matches the pop-ups, which pick `ClubSelling` when the contractor is the user's club.

The mood argument and the "XXX" replacement with `GetFullFormattedName(false)` stay as they are. The config data behind `NewNegotiationConfigs` probably needs entries for the consolidated types, and any other code still referencing the old enum values needs a look. A test should pin down two things. With the contractor equal to the user's club, both methods should return the selling texts. With any other contractor, they should return the buying texts, and the outro should have XXX replaced by the player's name.